The rhumb-line midpoint calculation in the GPS class returns a wrong longitude. Its formula mixes the first point's longitude into a term that should depend on the second point's latitude, so midpoints drift whenever longitudes are non-trivial. Callers need the correct loxodromic midpoint.

The midpoint routine sets the midpoint latitude to the mean of the two latitudes. It gets the longitude from the standard rhumb-line formula: the difference in longitude times ln f3, plus λ1·ln f2, minus λ2·ln f1, all divided by ln(f2/f1). Here each f is tan(π/4 + φ/2) for the matching latitude. TrigQ is f1 and TrigL2 is f3, but TrigL1, which the formula uses as f2, is built from Lon1rad instead of Lat2rad. That is simply a wrong variable. The result has no geometric meaning, and it even changes with the first point's longitude in a way that Mercator stretching cannot explain. The fix is to build TrigL1 from Lat2rad. The rest of the expression already lines up with the formula once f2 is right, so I am changing nothing else.

One edge case still needs a look. When both latitudes are equal, ln(TrigL1/TrigQ) is zero and the division breaks down, so the equal-latitude path should be checked separately. A test should use two points at different latitudes and longitudes. It should check that the midpoint latitude is the mean of the two, and that the longitude matches a hand-computed loxodromic value. It should also check that the distances from each end along the rhumb line come out equal.